Several local variables in the commission graphs have misleading or misspelled names, which makes the code harder to read and review. In the commission-closing graph, the user-role lookup result is called sp, the employee lookup is called getEmp, the business date is spelled bussinessDate, and one boolean is named YearIsGreater with a capital Y, unlike its neighbours. Sibling graphs have the same problems. I want these names to say what they hold, be spelled correctly, and follow the usual lower-camel-case style. Behaviour must not change at all: the same queries, the same conditions, the same results.

Right now the method that builds the accrued-commissions query calls AdministrationSecurity.GetUsersInRoles and stores the result in sp. It passes that to UserHasSuperAdminRights. For non-super-admins it then fetches the employee for the current UserID into getEmp and reads SalesPersonID from it into Filter.Current. The name sp suggests a sales person, yet it holds the user's roles. getEmp reads like a method name, not a value. A reader who sees sp next to a sales-person filter could easily mix up the two.

In Perform, the business date from Accessinfo is spelled bussinessDate. In the "M" and "Q" branches, the flag for a later business-date year is named YearIsGreater. Its siblings, monthIsGreater and quarterIsGreater, are camel-cased. C# locals are normally lower camel case, so the capital stands out and hints that it might be a field or property.

The fix is purely local renaming. I'll use usersInRoles, the name another graph already uses after GetUsersInRoles. I'll also use employee, businessDate and yearIsGreater. I considered collapsing the two yearIsGreater locals or pulling the frequency checks into a helper, but that goes beyond naming and risks changing the comparisons. Each stays where it is: the Month >= nextMonth check, the Year > comparison, the AddYears(1) check, and the DateTime.Compare(...) <= 0 check with the 15/7/1 day offsets. YearIsGreater is declared in two separate braced case blocks, so renaming both to yearIsGreater causes no scope clash. businessDate doesn't collide with any other local in Perform that I can see, but I'll let the compiler confirm it.

The same kind of cleanup belongs in the sibling graphs, and I'll do them together so the naming is consistent. In the plan graph, a variable called isSuperAdmin actually holds the roles and should become usersInRoles. userPlans holds every plan, so it should become allPlans. Elsewhere: assosiatedPlan becomes associatedPlan, and a parameter userName that actually receives a salesperson id becomes salespersonId. Two names that describe generic values are misleading: a foreach variable called creditMemos and the generic commission. Those become result and statusSetupResult. tran becomes value in IsEqualZero, and acccessInfoDate becomes businessDate. None of these are public members, so callers should be unaffected. I still need to check that nothing relies on them by name, for example reflection or string-based field lookups. The PXDataFieldRestrict column strings like "SalesPersonId" are data, not identifiers, and must stay exactly as they are.

One edge case to watch: renaming a method parameter is binary-safe but could break named-argument call sites. GetSalespersonCommissionPlan is private, so only calls within that class could be affected, and I'll check them. The comments beside the renamed lines still read correctly, so they can stay.

Since behaviour should be identical, tests should pin down existing outcomes, not new ones. For a non-super-admin, the filter's SalesPersonId must still be set from the employee record. For a super admin it should be left alone. Perform should still move a commission to its updated status when the business date falls in a later month, quarter or year for "M", "Q" and "Y". For the day-based frequencies, "B" uses 15 days, "W" uses 7, and any other frequency uses 1, and the threshold counts when it is reached exactly. A commission with a null CommissionDate or no plan should come back unchanged.